The waveform summary column order is not reset when the registry Columns key exists but some or all column values are missing, for example when only checkbox values are stored there. In that case it should fall back to, save and return the default 0..22 order.

The loader reads the column order from the Columns key under WaveformSummary with Registry.GetValue, passing "" as the default. GetValue returns null only when the key itself is missing. When the key exists but the named value does not, it returns the default I pass. So with "" neither the first-field test nor the per-field loop ever sees null for a missing value, and nodata is never set. This bites when the key exists only because checkbox values live there, or when a field was added after the order was last saved. The code then probably goes on to use empty strings as column indices.

Passing null as the default is the smallest fix. A missing key and a missing value then look the same, and both reach the existing identity-order path. I prefer this to adding separate empty-string checks. I'll update the comment to match. Tests should cover three cases: no key, a key holding only checkbox values, and a key missing a single field. The first two should yield and save 0..22, as should the third, and a fully populated key should keep its stored order.